The brake charge bar in the main game UI assumes the brake charge always tops out at 100. If the drone's maximum brake charge is anything else, the bar hides at the wrong moment and its fill is scaled wrong. The bar should follow the drone's actual maximum.

In the UI update, I read DroneController.currBrakeChargeVal and compare it against a literal 100. Below that, the bar is shown and filled with the charge divided by 100f. At or above it, the bar is hidden. The drone controller has a maxBrakeChargeVal, so the UI duplicates that limit as a magic number. If the maximum is tuned away from 100, the UI drifts out of sync. With a larger max, the bar disappears early and the fill saturates. With a smaller max, the bar never hides and never fills.

I'll replace all three uses of 100 with DroneController.maxBrakeChargeVal rather than adding a UI-side constant, so there is one source of truth. Probably maxBrakeChargeVal is a float, which keeps the division in floating point; I should confirm it isn't an int. It also must not be zero. The comment mentioning 100 will need rewording. A test should cover a non-100 max: the bar is visible and the fill equals the charge over max below the max, and the bar is hidden exactly at the max.